The image-filename helpers in yijing.Services are harder to read than they need to be. Each filename is built with a pointless empty string concatenated in. The parameter of GetFilePreFix is called outNumber even though every caller passes a gua number, including GetGuaImageSource. I want this cleaned up so the code says what it means. The generated filenames must stay exactly the same, because any change would break image loading.

Every filename builder here has the same shape: take the prefix letter from GetFilePreFix, then append an empty string literal, the number, either a 0 or a move-derived digit, the prefix again, and ".png". The empty literal contributes nothing. In C#, `prefix + number.ToString() + 0` already concatenates as strings from left to right, so the int 0 becomes "0" either way. Dropping the "" therefore changes no output, and that holds in the outer-number builder, the inner-number builder and GetGuaImageSource alike.

GetFilePreFix maps 1 or 2 to "a", 3 to "d", 4 or 5 to "b", 6 to "c", and everything else falls through to "e". Its parameter is named outNumber, but GetGuaImageSource passes guaNumber, and the doc comment already describes the groups as the same groups as the element mapping. Renaming the parameter to guaNumber matches the other callers and the comment. It is a private method, so the rename stays local. I am keeping the method name GetFilePreFix, odd casing and all, so the change is a pure readability pass. I am not changing any branch or comparison.

Alongside this I am doing similar tidy-ups elsewhere. The colour local gets a clearer name, and a redundant allocation goes from the ZhuGeQian lookup. None of these change behaviour. A test should pin the exact filenames for a few cases: a gua number, an outer number with moveNumber ≤ 3, an inner number with moveNumber > 3, the branches that append a move-derived digit, and an out-of-range number that gets "e". Those filenames should be identical before and after.